When one of the login tests waits for something that never comes, such as the Facebook login reaching the fake server or the two playing friends showing up, the failure does not say what was being waited for. The waiting tests should fail where the wait runs out, with a message that names the awaited thing. That way a timeout can be read straight from the test output without digging.

Today the login tests call Part1World.RunUntil with only a condition: the Facebook login2 request being sent, and later fbPlayingFriends.Count reaching 2. If that never happens, the test goes on to its asserts, and the failure shows up further down, for example as a null login or a wrong friends list. Nothing in it says that the wait itself ran out. Across the suite the same pattern appears elsewhere. One test wraps Part2Kit.RunUntil in Assert.True. Others hand-roll stopwatch loops and then assert the condition a second time. That duplication is what makes failures vague and inconsistent.

The plan is to have RunUntil take a short description of what is awaited as its first argument. It should fail on its own, with that text, when the condition does not come. I'd rather do that than add a message to each later assert, because the wait is the real point of failure. Leaving every caller to remember an Assert.True wrapper is the kind of thing that drifts. Every caller has to be updated, including the transport, photo-upload, Apple sign-in, screen-framework, debug-upload and expiring-games tests, and the now-redundant follow-up asserts can go. In this file the description is all that changes; the conditions stay the same. A check worth making is that a condition that never holds fails with its description in the message.